Three test helper classes each set up a throwaway PostgreSQL company for their tests: the tables one, the printouts one and the CRM one. Each carries its own copy of the same routine. That routine points the session at Postgres, sets the active company, and the first time drops and recreates the database and loads its tables. It also has a helper for running SQL against it. The copies have already started to drift. I want that setup to live in one shared place, so fixes happen once, and adding another test company needs only its code, name, database and table script.

Today `EmpresaTablas.Activar` follows the same steps as the printouts and CRM helpers, and it works like this. It takes a private `Bloqueo` lock. It writes a `BBDD.txt` next to the test binaries if none exists. It calls `AppConfig.EstablecerMotorEmpresaActiva(MotorBaseDatos.Postgres)` and `AppSession.SetCompany` with its own code and database. Unless `_creada` is set, it connects to the `postgres` database on `Servidor`, runs `DROP DATABASE IF EXISTS ... WITH (FORCE)` and `CREATE DATABASE`, and runs `Estructura` through `AppSession.CrearConexionEmpresa()`. `Ejecutar` is one more copy of the run-one-statement helper. The copies already differ. The CRM helper reuses its own `Ejecutar` for the schema. The printouts helper substitutes `{PUERTO}` from `SOLVADOR_SMTP_PORT` with a fallback of `2525`. This file opens its own connection inline.

I'll move everything into a new `EmpresaDePrueba` in `SolvaDor.Tests.Comun`. Its `Activar` takes the code, name, database and schema text, and its `Ejecutar` is shared. Any per-company tweak happens before the call, so the printouts helper does the port replacement itself and passes the finished script. Each company class keeps a one-line `Activar`, and `Ejecutar` where callers use it, so existing tests don't change. The per-class `Servidor` here goes. The helper takes the host from `EmpresaDemo.Servidor`, which probably reads the same `SOLVADOR_PG_HOST` variable; I need to confirm that.

The per-class `_creada` flag and lock become one `HashSet<string>` of database names, which also serves as the lock. Each database is still built at most once per run. Activating one company after another still switches the session on every call, because the early return comes only after `SetCompany`. A single lock also serialises setup across companies. That is harmless, since the tests already avoid running in parallel because they share the session. The shared helper won't write `BBDD.txt`. I have to check that something else, probably `EmpresaDemo`, still creates that file before a connection is made. Otherwise a clean run could fail.

To verify, I'd run the tables, printouts and CRM suites together in one session. Each should get its own freshly created database with the right tables. Switching between companies should leave the right one active. The printouts configuration row should carry the SMTP port from the environment variable.